Exporting payroll to Excel from the report preview does not work as intended. The payroll exporter should receive the preview's report data, its grid and the file path the user picked, then write its own payroll workbook to that file, in both export paths.

In both export branches the preview sets _strReportData, gridControl and _ReportXLS on a PayRollExportClass inside an Invoke. For _ReportXLS it calls ValvaVio.Common.GetPrintingExcel with the menu info, the report data, the grid and _sSavePath. That is the generic grid-to-Excel printer, so a plain grid dump is probably built before the payroll exporter does its own work, and what it returns is not a clean target path. The exporter class also needs these three members declared as public fields so the preview can set them.

I'll pass _sSavePath straight into _ReportXLS in both branches, since the field means the target file, and let the payroll exporter own the layout. I'm not routing it through GetPrintingExcel, because that would make the generic output and the payroll output compete for the same file. Both branches have to change together. A test should export payroll from the preview and check that the chosen path holds the payroll layout rather than a raw grid dump.